The LandXML exporter no longer builds against the current data context and the generated V17 schema classes. It still calls the query cache and catalog as methods, but the context now exposes them as properties. It assigns a single alignments group to a field that now takes an array. An unqualified GeodeticDatumKind is ambiguous, and several helpers it relies on do not resolve. I want the exporter to compile again and keep its current output wherever the supporting pieces exist. Code that cannot be built yet should stay in the file, excluded, so it can be restored later.

Right now the constructor gets its query cache through `context.Cache()` and opens the export unit with `BeginExport(context.Catalog())`. The data context offers `QueryCache` and `Catalog` as properties, so I switch both call sites to property access. The sibling exporters need the same switch, and they also need `DataContext.Options` for reading options. This file already reads `DataContext.Options`, so nothing changes there.

Some calls cannot resolve at the moment. `CreateProject`, `OrderNamespaces` and `CreateHexagonFreeCodes` fail, along with the `GetEasting`/`GetNorthing`/`GetHeight` and `GetCode*` extension calls on the coordinate reference system and point info values. I could delete them or write local replacements. Deleting would lose the intended behaviour. Improvised replacements would guess at semantics I cannot check. So I wrap each one in an `#if` block with a short note on what it needs, the same way the import and other export files handle it. Where a guarded statement declares something, anything that uses it must be guarded too. The `codes` local is declared inside a guard, so the null check and the `FreeCode` assignment go under their own guard.

With the symbol undefined, the output changes in a few ways. No project item is added, so only units and the application precede the options read. The existing comment still names the project item. Plan features are never written, even when `hexagonXmlPlanFeatures` has entries. `FreeCode` stays unset, which by the nearby comment matches the null case, not the empty-array case. The coordinates object is still created and returned, but easting, northing and height are never set. The point annotations object is returned with none of `annotation1` to `annotation4` filled in. The early `return null` on that coordinates path is unaffected. I accept these gaps for now rather than emit guessed values, but they need to be visible to whoever defines the symbol later.

The alignments extension field is now an array. The comment says only the first group is kept because the extension holds a single Alignments element. Assigning `alignments01.FirstOrDefault()` no longer type-checks, and passing the whole collection would change what gets written. `alignments01.Take(1).ToArray()` keeps exactly one element. The `Any()` check in front means the array is never empty when assigned. The other exporter assigns its full array, but that code has no single-group rule.

In the datum mapping, the switch reads `Dom.GeodeticDatumKind` and returns a plain `GeodeticDatumKind`. That name is ambiguous between namespaces, so I spell out `Alrinor.Sprout.Data.LandXml.HeXml.V17.GeodeticDatumKind` for the WGS84 and Local results. The import side qualifies the V19 type the same way. The default branch still logs `Messages.UnsupportedConversionType` through `LandXmlFileExport.Logger`. Other exporters get matching property and member-name fixes. I should check that nothing else in the project still calls the old method forms.

A test should first confirm the project compiles without the symbol defined. It should then run an export and check a few things. Units, application, parcels and points still appear. With several alignment groups available, the extension holds exactly one `Alignments` entry, taken from the first. WGS84 and Local map to the V17 values, and any other datum logs the warning. It is also worth pinning down that `FreeCode`, plan features and the project item are absent in this build, so the change in output is deliberate and noticed.